When a scene has no car, the car, velocity and crash commands fail with the vague "could not carry out here" message, which is the same message parse errors get. Users should instead be told plainly that there is no car in this scene. Malformed input should get a message that says it could not be read.

Today `Command` splits the line and parses the numbers, then dispatches on `words[0]`. For car, velocity and crash it probably reaches for the car object, and when the scene has none that ends in a NullReferenceException. The input loop catches that together with FormatException and IndexOutOfRangeException and prints one generic message. So a missing car looks like a typo. The broad catch also hides real null bugs. I want to check up front: if `Find("car")` is null and the command is one of those three, print "no car in this scene" and return before any parsing. With that in place, the loop can stop swallowing NullReferenceException and can say "could not read:" for the two parse-type errors that are left.

The check happens before parsing. That means a line like "car x" in a car-less scene gets the no-car message rather than the read error, which is the more useful answer. Separately, I am dropping the reset of `Input.touches` after OnGUI. I still need to look at where touches get cleared, so they don't carry over between frames. Tests should cover each of the three commands without a car, the same commands with a car, and a malformed number giving "could not read:".